Saving an edited record from an editor form can lose the user's input. A DAO written the way the example does it sets its NameHasBeenSet-style flag in the caller, not the property setter, so after the form copies a field in, the update does not write it. The check box also needs to behave like the other controls when a record is loaded and later changed. Edits made in the form should reach the database for these DAOs too.

When the form reads controls into a DAO, it looks up the property named by each control's DaoAttribute and sets it through reflection. An update probably writes only the fields whose matching HasBeenSet flag is true. Person seems to raise that flag in its own setter, so the tests never noticed. A DAO like the example, with a plain auto-property and a separate flag, stays unflagged, and the edited name is silently dropped. The form itself is the place to fix this: after setting the value, it looks for a property named after the attribute plus "HasBeenSet" and sets it to true if it exists. DAOs without such a property are unaffected. I rule out requiring every DAO to flag itself in its setter, because the example pattern is what users copy. The check box's Value setter currently assigns Checked directly. I will route it through InitialValue so that isChanged is false right after loading, as the documentation comment is to say.

For tests, the lister test should build and return a Guest, a private DAO on the Persons table with Name and a separate NameHasBeenSet. Saving a new or edited entry through the editor should then actually store the name. In the form test, I uncheck chkActive before reading into a stored Person whose Active is true and Age is 99. The Age must stay 99, and Active must come back false, so the user's uncheck is carried over.